In Stage057, after the stage is cleared, tapping a mosquito or letting the detect panel come near a wrong point still triggers the wrong-answer animation. While that animation is playing, tapping the attract touch panel can also start a new drag. Once the stage is passed, or while a wrong answer is being shown, this input should be ignored so the result is not disrupted.

Right now OnAttractTouchPanelPointerDown returns early only when m_isPass is set. While WrongAnimation runs, a new press is still accepted and starts fresh interaction on top of it. OnMosquitoPointerDown has no guard at all, so after a pass it still sets m_isAnswerWrong, stops and restarts WrongAnimation, and plays a failure over the success state. The position check near the detect panel only looks at m_isAnswerWrong == false, so it can also fire after a pass.

I'll guard each entry point where it is. The touch panel down handler will also return when m_isAnswerWrong is set. The mosquito handler will return when m_isPass is set. The position check will also require !m_isPass. I'm leaving pointer-up alone, since the comment in OnMosquitoPointerDown says pointer-up already skips while m_isAnswerWrong is set. I'm not reworking this into a single state machine, because local guards keep the change small.

Tests should pin down three things:
- Tapping a mosquito after a pass does not start WrongAnimation.
- Touch-down during WrongAnimation is ignored.
- Approaching the wrong point after a pass changes nothing.